The ConvertData overrides across the table-loading classes name their parameter "go", which reads like a GameObject, and the cast local "vpsHash", whose meaning is unclear. The names should say what the values are, a single parsed data row and its hashtable, and match across every table class.

In TreasureBoxList, ConvertData takes an object named go, casts it with `as` to a Hashtable called vpsHash, and reads "stage" and the "chance" ArrayList from it to fill a TreasureBoxData. The value is one row of parsed table data, not a game object, so go misleads. vpsHash is opaque. The song group, store and single lists already call the local hashtable but still use go for the parameter, so the naming is split across classes. I am renaming the parameter to row and the local to hashtable everywhere: TreasureBoxList, PlayerGetList, PlatformspeedList, BallAvatarList, PlayerInfoList, PlatformwayList, the song lists, and the private ConvertData in Preboot.

This is a rename only. The casts, the keys and the chance-to-float loop stay as they are. Because these are overrides, renaming the parameter does not change the signature the base class sees, although the base's own parameter name is probably still worth checking. It matters only if a caller passes the argument by name. No new test is needed beyond confirming that the project compiles and that loading a table gives the same data as before.